The payment center screen still builds its view model on the old base-class dependencies: the app-flow helper, the member portal family API, local storage and the member API service. The other view models have already moved to the newer base constructor. This one needs to match, so it resolves and builds consistently with the rest of the app, with no change in what the payment center does.

Right now `PaymentCenterViewModel` uses a primary constructor. It takes `IAppFlowHelperService`, `IMemberPortalApiFamilyService`, `ILocalStorageWrapper` and `IMemberApiService` only to hand them to `ViewModelBase`. The base constructor probably now expects communication, logger, navigation, family and analytics services instead. `NewMessageViewModel`, `MessagesViewModel` and `OnboardingViewModelBase` all call it that way, so the payment center is the one left behind.

I'll replace those four parameters with `ICommunicationService`, `IFamilyService` and `IAnalyticsService`. I'll also pass the existing `viewLogger` into the base, which saves adding a second logger parameter. Those services live in `Services.Data.Abstractions`, so I need that using. Bringing that namespace in makes `FileResult` ambiguous, so I'll alias it to the `Services.Files` type the view model already uses. The other dependencies stay exactly as they are: messenger, window, dialog, file directory, payment, date/time, localization and main thread. I could convert this class to an explicit constructor the way `MessagesViewModel` does, but the primary constructor still works and keeps the change small.

I still need to look through the class body for leftover uses of the removed services. Any family loading or stored-value lookup in it should go through the family service or the base members instead. DI registration and any tests that build this view model by hand need updating. A test should build it with the new dependencies, check that the wallet and payment commands behave as before, and check that family data comes from `IFamilyService`.